The loop grid only recycles and places cells while scrolling when it is laid out vertically. With the grid's arrangement set to horizontal, the first cells do appear, but dragging the view left never brings in the cells beyond the first page and never drops the ones that have scrolled off. Horizontal lists such as carousels and tab strips therefore cannot use the loop grid. I'd like a horizontal loop grid to track a drag the way a vertical one does, placing newly reached cells on the right and releasing those that leave on the left.

Today the scroll-update path runs only under `IsVertical()`. It works out `moveDis` as the view's y offset from `_scrollViewZeroPos` plus the panel's clip softness on y, clamped at zero. It then walks `GetCellSize(i).y` forward from zero until that distance is covered, which gives `_startIndex`. After that it either grows `_endIndex` by one during a plain drag, when the current range falls short of `moveDis + _panelSize.y`, or it releases all cells and re-places them until the far edge is filled. A horizontal grid never enters this block, so its visible range stays fixed at whatever the first placement set up.

Apart from the sign of the offset, the whole algorithm depends on the scroll axis only through which component it reads. So I don't want to copy the block for x. I'll pick an axis index, 1 for vertical and 0 for horizontal, and index the vectors with it: `localPosition[axis]`, `clipSoftness[axis]`, `GetCellSize(...)[axis]` and `_panelSize[axis]`. This keeps a single copy of the start and end bookkeeping and the last-page handling. A duplicated branch would drift out of sync with it. One point really does differ. A vertical view's y rises as the user scrolls through the content, but a horizontal view's x falls as it is dragged left. I'll negate the offset for axis 0 so that `moveDis` still grows as you scroll further on. The `Math.Max(0f, ...)` clamp then handles an overscroll to the right the same way it handles one upward.

The rest of the method probably needs a look. The comment about the far edge should name both bottom and right. The later code that places pooled cells above the start near the end of the list may also assume y, and I should check whether `PlaceCell` already positions cells along x for a horizontal arrangement. The test's expectation of x = 100 for cell 1 suggests it does, but I'll verify. The vertical path has to behave exactly as before, with axis 1 and a sign of +1.

A test should build a soft-clipped panel 300 wide with a horizontal `UIGrid` and 100-wide cells. After `Init(10, ...)`, cell 1 should sit at x = 100, cell 2 should exist and cell 4 should not. Then `MoveRelative` by −150 on x and fire `onDraging`. Cell 4 should now be placed at x = 400, and cell 0 should be released. That pins down the sign, the axis choice, and the recycling at both ends.